The test project repeats the same helpers in several test classes. These include the string-property lookup and the fake family selection used by the formula tests, the command-sending helper, and the project-opening code. The copies can drift apart, and each new test adds another. The tests should share one definition of each helper so that fixtures stay consistent and are easier to maintain.

ExpressionEditorFormulaTests already has a private StringProperty helper. It reads the repository, gathers the actual family facades, sets them in the holder the formula editor reads, and returns the first facade property whose value type is string. It also has a private Selection fake that records the addNestedProperty callback. FormulaEditorResolverTests holds near-identical private copies of both. Making the ones in ExpressionEditorFormulaTests internal lets the resolver tests call ExpressionEditorFormulaTests.StringProperty and ExpressionEditorFormulaTests.Selection and delete their own copies. Moving them into a new shared helper class is the alternative. It would also work, but these two are specific to formula tests, so leaving them where they are keeps the change small.

In the same cleanup, the private Send helpers in the ventilation tests give way to a using static of ProjectCommands. The hand-written OpenProject bodies give way to StartedApplication.OpenProject. That shared code probably still needs a look to confirm it creates the data folder and registers the configuration as the removed bodies did. No behaviour should change, so the existing tests passing unchanged is the check.